The backup dialog's choice about full-size figures doesn't match what the backup routine now expects. When the box is unchecked, the backup should still carry the project's own local figures but not the full set. The call also needs to pass the backup routine's new trailing option, so this dialog builds again and behaves consistently.

Right now the dialog calls Backup.BackupScrText with IncludeFiguresFlags.IncludePictures when chkIncludeFullSizeFigures is checked and IncludeFiguresFlags.IncludeDirectory otherwise. Beside that call, a comment says the figures directory is always passed, just without the full-size pictures when the box is off. The backup API has probably been reworked so those members are replaced by Figures and LocalFigures, and BackupScrText now takes an extra boolean after the description. I'll map checked to Figures and unchecked to LocalFigures. That keeps the intent of the comment: unchecked still includes something figure-related, not nothing.

For the new trailing argument I'll pass true from this dialog. I still need to check what that parameter means, and whether other callers of BackupScrText need the same update. A test should confirm that an unchecked box produces a backup with local figures only, and a checked box includes the full figures.